The total-completion achievements for the Challenge (TiaoZhan) and Expert (DaRen) tiers check the wrong achievement in their last long-term group. They point at rows that hold all-finish awards for other tiers instead of that group's own achievement for the tier. Progress and reward status for these totals can come out wrong. Each tier's total should check the correct achievement in every group.

In AchievementCheckManage, each total tier lists one achievement id per long-term group, and it reads its all-finish award from a separate row. TotalXinShou uses 31, 36, 41, 46 and 51, so each group is 5 ids further on. Its all-finish award is on row 57, and each later tier's award moves up by one row. TotalTiaoZhan reads its award from row 60 and TotalDaRen from row 61. Their group lists follow the step of 5 for the first four groups: 34, 39, 44, 49 and 35, 40, 45, 50. The last entry breaks that pattern and is 57 or 58. Going by the comment, those are the all-finish award rows of earlier tiers, not achievements in the fifth group. The fix is to continue the same stride, so TiaoZhan ends on 54 and DaRen on 55. I am not changing the award rows 60 and 61, which already fit the shift-by-one rule. I am also rewording the comment on the TotalXinShou branch.

CurTotalAchievementState4 is sized 6, while the other state arrays are sized 5. I am not sure why, and it needs a look along with how these arrays are filled. I should also check the tiers not covered here for the same mistake. A test should pin down that, for every total tier, the fifth id is the fourth id plus 5 and is never one of the all-finish award rows.